The text editor writes its error codes into the error binding through an opaque holder with names like `Rcz.Hcf` and `Rcz.rdx`. Nobody reading GoTo or the key and mouse handlers can tell which error is which. I want named codes for no error, line out of range low or high, and column out of range low or high, so the error paths are readable.

Today GoTo first clears the binding with `Rcz.Hcf`. It then clamps the line: when line is not below lastRow + state.TabWidth it becomes that value minus 1 and writes `Rcz.rdy`, and a negative line becomes 0 and writes `Rcz.rdx`. The column is clamped the same way against maxLineLength, using `Rcz.rea` and `Rcz.rdz`. The key handler (when resetError is set) and the shifted mouse-up also write `Rcz.Hcf`. The names say nothing. I will put five named codes in `TextEditorDefaults`, which already holds the editor's other defaults and sets them in its constructor, and point every writer at them.

Nothing gives the old values, so I choose them myself. NoError is 0, because the binding starts at 0 and must read as "no error". The other four take 1 to 4 in the order of the old holder's fields. Note that one GoTo call can hit both a line error and a column error, and then the column code overwrites the line code. That stays as it is. Other writers of `Rcz` and any readers of the binding still need checking. A test should call GoTo with each out-of-range line and column and check the code that lands in the binding, and that a valid call leaves NoError.